Overtime and night-hour totals come out wrong whenever a concept's rounding unit (UL) is greater than 1. Instead of rounding to the nearest allowed block using the tolerance (TOL), the totals usually collapse to zero. For example, a concept with UL 30 should turn a value plus its tolerance into a whole number of 30-minute blocks, and it does not. This affects both the per-result rounding and the single-value rounding helper. Rounding should follow the documented rule, where TOL 10 and UL 30 turn 50 into 60 and 40 into 30, so that payable extra hours are not silently lost.

The rounding routine goes through each non-zero total in the result: hExtrasId3 to hExtrasId5, hNocturnas, hNocturnasNormales, the three hNocturnasExtras fields, hFeriado and hFeriadoNocturnas. For each one it looks up that concept's tolerance and unit with pBuscarUL_TOL, then sets the field to `(value + iTOL) \ iUL * iUL`. fAplicarUlTol uses the same expression for positive values and passes non-positive values through unchanged. The doc comment describes the intent: add the tolerance, integer-divide by the unit, and multiply back.

The cause is operator precedence in VB. `*` binds tighter than `\`, so the expression is evaluated as `(value + iTOL) \ (iUL * iUL)`. With UL 1 this gives the right answer, because 1×1 is 1, and that probably explains why the bug went unnoticed. With UL 30 the divisor becomes 900. Any realistic minute total plus its tolerance then integer-divides to 0, and the concept disappears from the result. The 50→60 example in the comment cannot happen under the current code.

The fix is to put explicit parentheses around the integer division so that the multiply by iUL happens afterwards. I am choosing this over other options on purpose. I could move the rounding into one shared helper and call it from every branch, and fAplicarUlTol looks like a candidate. But the comment says the per-result routine also rounds negative totals, while fAplicarUlTol only rounds positives. Merging them would change behaviour for negatives, which is outside this task. Switching to floating-point with Math.Floor would be a bigger change and would alter how negative values round compared with `\`, which truncates. The minimal change keeps every existing semantic except the precedence bug. I will also update the doc comment's formula so it is written with the same parentheses and cannot be misread the same way again.

On edge cases: for UL 1 the result does not change, so data that was already correct stays correct. Zero totals are still skipped by the `<> 0` guards. Negative totals in the per-result routine still go through `\`, which truncates toward zero, so they round the same way as before apart from the precedence fix. fAplicarUlTol still returns iValor unchanged when it is not positive. Every branch and the helper need the fix. Leaving a single field unfixed would leave one concept silently zeroed, so I will apply it to all of them consistently.

Anything else in the project that repeats the `\ iUL * iUL` pattern probably has the same bug and deserves a search. I cannot be sure this module is the only place it occurs.

For the test, the weekly attendance fixture should give the extras concept a unit greater than 1. Setting con_ul to 30 on concept 3 (Hs Extras 1) and having Ana clock out at 19:10 on Thursday gives 130 minutes over, which is not a multiple of 30. The test should check that Ana's Hs Extras 1 total comes out as a non-zero multiple of 30 consistent with the tolerance-and-unit rule, not zero. Under the old precedence that total would vanish, so this checks the fix directly. Juan's concepts keep their default unit, which helps confirm that UL 1 behaviour is unchanged.